The CandyShop bonus game (Game19_CandyShop_BG) loads without the scene setup that other bonus games get. Its core, CandyShopGameMain, lacks the jars, the catch game and the result pieces it needs. A test cannot play it from jar choice to result. It should be playable end to end, like the other bonus games.

In the scene table, most bonus entries hook a setup onto the Setup event of the BonusScenes.Add entry, such as BonusCoreScenes.G18 for Heroines and G21 for Aladdin. The CandyShop entry is added with CandyShopGameMain as its core but has no setup attached. When the scene loads, nothing builds the seven jars, the catch area, the candy or the result page. A test that enters the bonus and picks a jar probably stalls or hits null references. The fix follows the existing pattern: write a BonusCoreScenes.G19 and attach it to this entry. Registering the entry some other way would break from how the rest of the table works.

Filling the catch game means pointing references such as the play button's m_gameSet at existing objects. The scene load may already have put blank placeholders in those fields, so the setup should replace a placeholder and destroy it rather than leave it behind. The same concern probably applies to the Spin Fighter platform and dashboard fields. A test should enter the bonus and choose a jar. It should then tap under every falling candy until the result shows, assert that no lives remain, and check the result page and the return to the main game.